The alarm scheduling code calls the absolute trigger time `longTimeSpan`. That name says it holds a duration, but it holds a point on the elapsed-realtime clock, so readers can misread what gets passed to the alarm manager. The name should say what the value is, and the behaviour should stay the same.

Right now the method adds `timeSpan.TotalMilliseconds` to `SystemClock.ElapsedRealtime()` and stores the sum in `longTimeSpan`. On M and later it passes that value to `SetExactAndAllowWhileIdle` with `ElapsedRealtimeWakeup`. The comment above already explains that the value is a trigger time on the elapsed-realtime clock, not a span. The variable name says the opposite, and that is the only problem here. I'm renaming it to `triggerAtMillis`. That matches the alarm API's own parameter wording and keeps the unit in the name.

This is a pure local rename, so nothing outside the method depends on it. The arithmetic, the SDK check and the alarm type stay exactly as they are. The pre-M branch uses an alarm-clock entry with wall-clock time. I still need to check whether it reads this variable or computes its own time, so the rename stays consistent there. No new test is needed; a build and the existing alarm behaviour are enough to confirm it.